The auto-setting step labels use a fixed count of 5 in several places: where the label array is sized, where the labels are created and laid out, and in several loops that reset the step fonts. Nothing ties these to the list of auto-setting steps. Adding or removing a step therefore means finding each copy, and missing one gives a crash or labels that never get set up. The count should follow the step list automatically.

Right now label_AutoSettingStep is allocated as a 5-by-2 array indexed by [step, range_no], and the loop that creates its labels runs i from 0 to 4. Comments on both sites warn that the two fives must match, or the assignment throws IndexOutOfRangeException. The same literal shows up in the layout loop, in the font-reset loops around auto-set start and connect/disconnect, and in a loop that starts at 1 on purpose so that row 0 keeps its font. Those are all copies of one fact, the number of steps, and AutoSettingStep.Num already holds it. So I'll size the array with (int)AutoSettingStep.Num and bound every loop by it. That lets the warning comments go.

I'll also drop the doubled assignment to button_AutoSetStart.Text that appears in two places, since it's the same cleanup. The loop that starts at 1 must keep its lower bound. Only the upper bound changes. I'm assuming Num is the count sentinel, placed after the last real step. A check should confirm that Num still equals 5 today, so that behaviour stays the same. After that, a quick test with the form open should show every step label created and reset with no index errors.